The test suite carries the same small helper in more than one test class: a private method that lists the gallery's file names, sorted, so tests can compare them against expected lists. Several tests also repeat the same hand-written save/set/restore of environment variables such as PATH and XDG_DATA_HOME inside try/finally blocks. I want these shared in one place so each test states only what it checks, and so that future copies cannot drift apart.

Right now LibraryJobTests and OrganizingJobTests each define a private static Names(MainWindowViewModel) that selects FileName from vm.Images, orders the names and returns a list. The two copies are identical. The Library test helper already provides Settle, Until and the view-model openers, so a static Names on Library belongs there. Every call site becomes Library.Names(vm). This covers the scan test, the navigation and search test, and the tag, collection, saved-search and favourite assertions. The sorting has to stay exactly as it is, because the tests compare the result against alphabetically ordered expectations such as ["a.png", "b.jpg"].

Separately, PlatformTests and ImageJobTests change environment variables by hand and restore them in finally blocks. That is verbose, and it is easy to restore the wrong variable. I'll add a small disposable that records the original value, including null when the variable was unset, sets the new value, and puts the original back on dispose. A PathFirst shortcut builds the new PATH by putting the given folder ahead of the current PATH. With using statements the restore still happens when an assertion throws. In the trash test, XDG_DATA_HOME still stays set until the method ends, as it did before, when the try block ran to the end of the method. That makes no practical difference. No new tests are needed. The existing assertions must keep passing unchanged, which shows the refactor kept the behaviour.